The code-to-index setup loop and the ricochet spawn method use terse local names: `i` for a projectile code and `ef` for an effect. In a loop that also has `j` as its index, `i` reads like a loop counter, which makes the table-building logic easy to misread. Rename these locals so each name says what it holds. Behaviour must not change.

In the loop that builds `CodeToIndex`, `j` walks over `Codes` and `i` holds `Codes[j]`. So `i` is a projectile code, not a position. It is checked against the 1000 limit, put into the exception message, and its value plus one is used as the target size when padding the table with zeros. With both `i` and `j` around, a reader can easily take `i` for the index. In the ricochet method, `ef` holds the `MultiEffect` looked up through `CodeToIndex[projectileCode]`, and then its `Spawn` is called with the point and a rotation from `Vector3.up` to the normal.

I'll rename `i` to `code`, which fits the existing `Codes` and `projectileCode` names, and `ef` to `effect`. Both are locals, so nothing outside these two blocks needs to change. I'm deliberately leaving everything else alone, including the exception wording "To high code indices". Editing that text could affect anyone who matches on it, and it is outside a pure rename. No test should change. The existing checks on the >1000 throw, zero-filling, and spawning should still pass untouched.